When the direct-delivery temp-tag range is configured with ten-digit bounds such as 0055000000-9999999999, scanning in a delivery breaks, because the upper bound is larger than a 32-bit integer. Deliveries whose numbers fall in such a range should be recognised, so that scanning a temp tag asks the driver to confirm it.

Today the range check hands the two configured bounds to IsDeliveryNumberBetween through Convert.ToInt32, and that method takes int bounds, while the delivery number it compares against is already a long. A bound such as 9999999999 is beyond Int32, so the conversion throws. The existing comment even admits it. Ten-digit ranges are realistic, because delivery numbers like 0055123409 already run to ten digits, so the ceiling has to be lifted on the bounds and not worked around in the configuration.

The straightforward fix is to convert the bounds with Convert.ToInt64 and widen the method's min and max to long, matching the delivery number. Both bounds stay inclusive, and leading zeros still parse the same way. Values beyond Int64 would still throw, but that is far past any delivery number. I'll correct the comment so it no longer warns about Int32. The job test should configure TempTagDirectDeliveryRanges as 0055000000-9999999999, scan TT000001 in a delivery from that range, and expect the prompt "Barcode {TT000001} is a temporary tag. Do you want to continue?".